The hex-string parser in the Comms code decides twice, in two different styles, which characters count as separators: once as a string lookup and once as a long chain of comparisons. The two can drift apart. Separator handling should live in one place so both decisions always agree.

Right now each character is tested against ":- ,\n\r" with IndexOf to decide whether to shift parsebuffer left by four bits. A second, longer condition then compares ch against ':', '-', ' ', ',', '\n' and '\r' one by one to decide whether to count a digit with parseddigits. The two sets happen to match today. But if someone adds a separator such as a tab to one and forgets the other, shifting and digit counting fall out of step and bytes come out wrong. I'll compute a single separator flag once per character from the string lookup and use it in both places.

Behaviour shouldn't change. The same six characters are separators, and non-separators still shift and count. A non-hex, non-separator character still shifts and counts as a digit, as before. I'm leaving that alone. A test should pin down that inputs using each separator, mixed separators, and no separators at all parse to the same bytes as before.